The Windows program still refuses to start and exits with an error. It should read its connection string from the configuration and then start. The helper that reads and writes that string must build and work against the project's current encryption class.

Startup now reads the connection string through ConfigurationEncryptionHelper.GetConnectionString, so this helper has to compile and run. Right now it calls EncryptToString and DecryptFromString as extension methods on the connection string, with rsaKey as the argument. Those calls probably no longer resolve, either because EncryptManager does not expose them as extension methods or because the needed namespace import is missing. I still need to check which it is. Calling EncryptManager.EncryptToString(connectionString, rsaKey) and EncryptManager.DecryptFromString(connectionString, rsaKey) directly makes the dependency explicit and avoids adding extension wrappers only for these two call sites.

I am not changing anything else. The StartsWith("XpoProvider=SQLite") checks around both calls stay as they are, and so do the null checks and the UpdateConfigFile path. A test should pin down two things. A string written through the full-install path must read back to the same plain value. A null connection string must pass through without a call to EncryptManager.